The test suite's steps for filling in Form1's connection fields and clicking Connect are duplicated. ReadDatabaseTests keeps its own private copy, and another test repeats the same steps inline. Every test should be able to connect the form the same way, with one shared definition.

Today ReadDatabaseTests holds a private static Connect. It picks the DbTypeNode in cbDbType that matches the EnumDBType, sets txtServer, txtDatabase, txtUser and txtPassword, and invokes btnConnect_Click. A test in another class writes the same steps inline for Sqlite3, setting only the combo box and txtServer before clicking. Because of that, any change to Form1's control names or to the connect flow has to be fixed in several places.

I'll move Connect into the shared helper class that already provides Find and Click, keeping the signature with its optional database, user and password. That needs System.Linq there for Cast and Single. ReadDatabaseTests then drops its copy, and the inline test calls Connect(form, EnumDBType.Sqlite3, NewSqliteFile()). There is one small difference: that test will now also set the three other text boxes to empty strings. That is probably harmless for SQLite, where only the server path is used, but it needs a look. No new test is needed. The existing tests should pass unchanged.